The friend wishlist panel's refresh code stores the player's friend list in a variable with an opaque name, `arr`. Readers have to stop and work out what it holds. Related code in the friend data window has the same problem with misspelled or abbreviated parameter names. The names should state what they hold, and behaviour must stay exactly the same.

Right now the refresh method gets the friend list from PlayerFriendsAPI.getFriends() and keeps it in a local called `arr`. If that is null, it resets the views through SetViewsToDefault. Otherwise, when the count is positive, it works out `last` as the smaller of (page + 1) * NUMBER_FRIENDS_ON_PAGE and the count. It then calls Setup on the matching wishViews entries and resets the views that come after them. The name `arr` says nothing about the contents, and it isn't even an array, since the type is List<FriendData>. I'm renaming it to `friends` and updating every use: the null check, the Count reads, and the indexing.

This is a pure rename, so the paging arithmetic, the bounds, and the null and empty handling all stay the same. I'm deliberately leaving the surrounding logic and comments alone so the change is easy to review. In the friend data window I'm doing the same kind of cleanup: `wishs` becomes `wishes` and `ava_ID` becomes `avatarId`. Those are parameter names, so callers are unaffected. No new tests are needed beyond checking that it compiles and the page display is unchanged.